The code that saves the current index order before a lookup and restores it afterwards calls OrderInfo with the bare number 5. Nothing at the call site says that this means "order name", so readers have to know the numbering by heart, and the number is easy to mistype. Every place that asks for the active order's name should say so by its meaning.

In XDCodeSLE, the code that reads the current order name calls oCtrlFile.OrderInfo(5). This happens in the seek path of the Buffer-style getter, in the path that clears TextValue, and in the later else branch. The result is kept in cOrder, then SetOrder(cCdxOrder) switches to the code index, a Seek is done on the upper-cased TextValue, and cOrder is put back afterwards. The logic is fine. The problem is that 5 is a magic number standing in for the runtime's order-name info code. One comment in a ZipCodes helper even has to explain what OrderInfo(5) returns. I will pass XSharp.RT.Functions.DBOI_NAME instead. That is the runtime's own named constant, so I am not adding a local constant or a helper wrapper that would hide the save/restore pattern.

The same pattern appears in XPctCodeSLE, XDNumberSLE, XMasterSLE, XMasterACC, XPctCodeLFN and several ZipCodes helpers, so all of those get the same substitution. In one place a comment that describes OrderInfo(5) needs rewording. The intent is no change in behaviour, which holds only if DBOI_NAME really equals 5; I still need to confirm that. A test should check that after a lookup the data file's active order name is the same as before the lookup.